The custom data fields dialog does not work properly under Mono, although it works on .NET. Filling the grid fails at the point where a new row is picked up. The Flag, Backup and Online check box columns raise data errors instead of showing ticks. After the grid grows to fit every row it stays scrolled down. Once the dialog opens, it can end up disabled. The dialog should fill, display and respond on Mono the same way it does on .NET, so users on Linux and macOS can view and edit their SideCar fields.

When a row for a field is not found, the grid-filling code calls `fieldlist.Rows.Add()` and then fetches the row with `Rows.GetLastRow(DataGridViewElementStates.None)`. On .NET that gives the last row. On Mono, `None` is treated as a state filter that no row matches, so the index is invalid and the lookup fails. The same pattern appears in two branches. The simplest portable fix is `Rows.Count - 1` right after the add. I still need to confirm that `AllowUserToAddRows` is off for this grid, because otherwise the new-row placeholder would be last. That should hold equally for the old call on .NET, so behaviour there ought to stay the same.

The check box columns are currently given the `flagged`, `backup` and `online` locals. Those are probably string forms that rely on the columns' TrueValue/FalseValue to map them. Mono's check box cell ignores TrueValue and FalseValue and cannot format a string, so every such cell produces a data error. Rewriting the column setup is not needed. Assigning `field.Flagged`, `field.Backup` and `field.Online` gives the cells real bools that both runtimes handle. I keep the string locals for whatever else still uses them, and I need to check what reads these cells back, such as save or sort code, so it does not expect strings.

Mono may still raise occasional format errors, and with no handler the grid shows its default error dialog. So I wire a `DataError` handler on `fieldlist` in the designer setup.

The caller changes too. Mono leaves the grid scrolled after it is resized, so the caller makes a cell in the first visible row current, guarded for a grid with no visible rows. Mono's ShowDialog disables every open form, including this one, so the caller enables the form again when it becomes visible. The test host now seems to register fields outside SideCar, so the field-count assertions should count only domains starting with "SideCar". A test should also check that a newly added row gets its values, and that the three check box cells hold bools.